Signing a file hash can fail in the key provider, yet the caller still gets back a "signature": a zero-filled buffer of the right size. A failed signing should give no signature at all, the same as a null hash or an unknown alias.

Today SignData queries NCryptSignHash once for the signature size and checks that result. It then calls NCryptSignHash a second time to fill the buffer and drops the return code. Any failure at that point, such as a hash the key refuses to sign, returns the untouched array of signatureSize bytes. I want to capture that error and throw a Win32Exception, matching how the size query is handled. CngProvider.SignFileHash probably turns that into null, as it does for the other failure cases, but that still needs a look.

While I'm here, the acquire flag 0x00010000 only allows an NCrypt key, so it can still hand back a legacy CryptoAPI handle. The rest of the code passes that handle to NCrypt calls. I'll switch to 0x00040000 so the handle is always a CNG key. Both release paths, the finally block and the catch block, must then call NCryptFreeObject instead of CryptReleaseContext, which means declaring it. The test should pass a 256-byte zero hash with the 2048-bit RSA alias. Its size query succeeds but signing it fails, so the result must be null.